The loop map selection screens have misspelled identifiers. The method that styles the selected cell is named "ForamtSelectCell", and a local Image variable is named "iamge". In the Alchemy map view, the cell initializer is named "IntMapCell". These typos make the code harder to search and read. They should be spelled correctly without changing how the cells look or behave.

In LoopMapSelectViewOne, the selection loop calls ForamtSelectCell on the cell at selectIndex and FormatUnSelectCell on every other cell. The select method is misspelled, so it doesn't match its unselect counterpart. Both formatting methods also hold the looked-up Image in a local named iamge. I'm renaming the method to FormatSelectCell and the local to image in both methods. The sizes and colors stay exactly as they are: 200x40 with a 215x35 image at 0.929 grey for the selected cell, and 200x30 with a 200x30 image at 0.73 grey for unselected cells.

The same typo appears in the Alchemy map view, which also has IntMapCell. I'm renaming that to InitMapCell there, at its definition and where it's called. These are private methods, so the callers are in the same class. I still need to search the project for any string-based references, such as SendMessage or Invoke, or UnityEvent bindings in scenes and prefabs that use the old names. The compiler won't catch those. There's no behavior change, so a build and a quick visual check of the selected and unselected cells is enough.